The report menu handlers each repeat the same pattern: fetch the report view from the sender, test it for null, then call one method on it. Six handlers do this in five or six lines apiece, which buries the one line that differs. They should be shortened to say just what they do, with no change in behaviour: when there is no report view, nothing happens.

Right now OnEditReportContents, OnInsertText, OnInsertImage, OnRemoveAllPageBreaks, OnApplyReportStyleToAllItems and OnHeaderAndFooter each store ReportViewOf(sender) in a local GarretraReportView, check that it is not null, and then call a single method on it: EditReportContents, InsertText, InsertImage, RemoveAllPageBreaks, ApplyReportStyleToAllItems or EditHeaderAndFooter. The null-conditional operator says the same thing in one expression per handler. ReportViewOf is called once either way, and the view methods return nothing, so nothing is lost. A null view is still a silent no-op, exactly as now.

I considered a shared helper that takes the sender and an action delegate. It would save little, though, and it would hide which method each handler calls, so I am keeping each handler explicit. This is part of a wider tidy-up; elsewhere a LINQ FirstOrDefault lookup of a style by name is being moved into StyleFinder. These handlers need nothing from that. The project must compile with C# 6 or later for ?. to work, which is worth confirming. A test, if any, should pin down two things. First, each menu action reaches its view method when a view is present. Second, it does nothing and throws nothing when ReportViewOf returns null.